The level-select page works out its starting scroll position from a level count of 30 that is written straight into the calculation. If the number of levels per world changes, the page opens scrolled to the wrong spot for the player's progress. The position should follow the game's configured number of levels per world. Several locals in the same script also have unclear names such as `test`, `fnew` and `_SCompleteName`. They should say what they hold, matching the key naming used elsewhere in the project. Animation timing and scroll behaviour should otherwise stay the same.

In `Pageanim.OnEnable`, each object in `Allobjs` gets a punch-scale tween. Its delay starts at 0.4 and grows by `Delay` for each item, held in a local called `test`. When `_ScrollView` is set, `OnenablechangeScroll` builds the levels-unlocked key from `StaticVariables._sLevelsUnlockedInWorld` plus the selected world and reads the unlocked count from PlayerPrefs. It then computes `fnew = 1 - count/30.0f` and sets the scroll content's anchored x to `6000 * fnew`, keeping y as it is. The 30 is a hard-coded copy of the level total. `StaticVariables._iTotalLevels` already drives the per-level star-key loop in `MenuHandler`, so the two can drift apart.

I'll divide by `StaticVariables._iTotalLevels` instead. Both operands would be ints, so I cast the total to float. Without the cast, integer division would truncate to 0 for any count below the total and snap the view to the far end. I'm leaving the 6000 multiplier alone, because it describes content width rather than level count. Retuning it is a separate concern. A missing key makes GetInt return 0, which gives a fraction of 1, the same as before. Dividing by a total of zero would yield a non-finite position, but a configured total of zero is probably never valid. The renames are `test` to `itemDelay`, `fnew` to `scrollFraction`, and the key string to `_sLevelsUnlockedKey`, which is the name `MenuHandler` uses for the same key. The in-code example of 15 giving 0.5 and 3000 only holds if the total is 30, so I need to confirm it against `_iTotalLevels`.

A test should set a known unlocked count for the selected world. It should then check that the content's x equals 6000 times (1 − count/total), using the configured total, and that y is unchanged. A second check should confirm that the tween delays still run 0.4, then 0.4 + `Delay`, and so on.